Navigation on iOS crashes in two cases. One is a "single" navigation where the last controller has no view model. The other is presenting a screen modally without adding it to the back stack when no screen of the requested back type exists. Both cases should complete without throwing.

With NavParams.Single, the code takes lastController.GetViewModel() and compares vm.GetType() to typeof(T). If a controller has no view model, that call throws a null reference exception. Using vm?.GetType() makes the comparison false in that case, so navigation falls through to the normal path. Inside the branch vm is non-null, so PassArguments stays as it is. In the non-back-stack path, FindViewController<BACK_TYPE> returns a null controller when no matching screen exists. The present-completion callback then passes null to PopToViewController. I want a null check inside the callback so that nothing is popped. I prefer that to skipping the presentation, because the new screen should still appear.

The stale comment about both calls receiving null needs a rewrite. The modal case now pops nothing, and the replace path keeps only the new screen; how ReplaceAllAfter handles a null anchor still needs a check. The similar replace-all method elsewhere gets the same guard. Tests should cover a single navigation onto a controller that has no view model, and a non-back-stack navigation with no BACK_TYPE on the stack.